The WhatsApp manager's audio reading and order-adjustment interpretation still rely on an older retry helper and on an unnamed tuple result, while the rest of the manager has moved to a single shared retry wrapper and a named interpretation result. Bring these two call sites in line, so every AI call retries and gives up the same way, and the results are easier to read and maintain.

Right now the audio path calls `Tentar` with the key first, then the action text "ler o áudio", then `quem`, and only then the lambda around `LerUma`. The adjustments path reads `analise.motivo`, `analise.ajustes` and `analise.descricao` off a tuple. The message path in the manager's other files already uses `ComTentativas(chave, func, "ler a mensagem", apelido)`, with the work before the description, so the audio call should use that same wrapper and argument order. That way skip and give-up behaviour stays consistent. The `(r0, pulou)` shape stays, and the rule that a skipped reading returns "" and a failed one returns null must keep working. `InterpretarAjustes` should hand back a named result. The check becomes `Erro.Length > 0` for the failure text and `Ajustes` and `Descricao` otherwise, so `Erro` must never be null.

After the switch, nothing here seems to need `BrinoNor.IA`, so I drop that using. Other files in the project that still reference `Tentar` or the old tuple fields probably need the same update. The tuple change also has to be made inside `InterpretarAjustes` itself. A test should check two things. A failing audio reading is retried, and once it gives up the message is ignored. An interpretation error lands in `motivo`, and a good one fills `ajustes` and `descricao`.